A lens shape's outline path covers only a single vertical line through the middle of its box. It ignores the arrow heads, the horizontal axis and the shape's rotation. Anything built from that path therefore no longer matches what appears on screen once the lens is turned or viewed with its heads. The path should follow the lens as Draw renders it, including heads, axis and rotation angle, at the current offset and zoom.

Right now AddGp takes the horizontal centre c of the box and adds one line from Y to Y1, offset by dx, dy and scaled by zoom. Draw evidently renders more than that: a lens line that starts and ends 10 units inside the box, a V-shaped head at each end meeting the line at those inset points, and a horizontal axis from X to X1 at the vertical middle, all turned by Góc_Quay. The path lacks every piece except a rough version of the central line, and it never rotates. So for a rotated lens the path points the wrong way, and for any lens it leaves out the heads and axis. I still need to check in Draw that these coordinates match exactly. I'm inferring them from how the lens looks.

I'll build the geometry in a temporary GraphicsPath and call StartFigure between the line, each head and the axis, so they stay separate strokes and don't join into one polyline. Then I rotate it with a Matrix using RotateAt around the box centre in zoomed screen coordinates, and append it to gp with AddPath(connect: false). Putting a Transform directly on gp would also rotate whatever other shapes have already added, so the temporary path is needed. I dispose it afterwards. A test should check the bounds of the returned path for an unrotated lens (heads widen it by 10 on each side of c, and the axis spans X to X1). For a lens at 90 degrees, the path should lie along the horizontal.